Three things in the game are broken, and the window tests do not catch them. In the arena, buying a play reset opens the "not enough gems" dialog when the player has enough gems, and buys the reset when they do not. When crafting at the blacksmith, materials are always deducted on the client, even when the server's ack already gives the new counts. The campaign drop info lists gears and artifacts but never shows material drops. All three should behave correctly, and the window tests should cover them, along with the manufacture and stuff tabs and the stat-change popups.

The arena reset path in GUIGameReadyArenaWindow has its gem check backwards. After the player confirms, it runs `if (CheckGem(ChargingCostForReset, true))`, shows the gem navigation dialog and returns. The comment there even says "when CheckGem returns true, no charge request is sent". So a player who can afford the reset gets told to buy gems, and a player who cannot afford it gets the purchase sent. I am negating the condition so the dialog only opens when the player is short of gems. To test it, I set `myArenaInfo.chargingCost` to 80 and try with 79 gems and then with 500. Each time I confirm the MessageDialog. The dialog should be open only in the 79 case. At the end there should be exactly one ReqBuyArenaStamina, which proves the short case sent nothing.

Crafting works like this today. ReqManufacture calls AsyncReqCombineByRecipe. After the effect finishes, it always calls UseSuff to take the recipe's materials off locally. The ProtocolController comment confirms that the window is what deducts the materials. If the ack includes curmaterials, those counts are the server's truth. Deducting locally on top of them would double-count or drift. I considered keeping the deduction in the window and ignoring curmaterials. I prefer letting the protocol layer call SetMaterials with the ack's counts, because the server wins whenever it speaks. The window then skips UseSuff when the ack carried materials. An ack that is null or has an empty curmaterials list still falls back to the local deduction, so older acks keep working.

The test walks two crafts of recipe 302, which takes 5 of material 101 and 200 gold. I start with 12 ore. The first craft probably gets a default ack with no materials, so the count goes to 7 through the local path. I then queue a reply whose curmaterials holds 101 at 3. After the second craft the ore should read 3, not 2, which shows the server count replaced the local subtraction instead of stacking on it. Before each craft the need slot should read "12/5" and then "7/5". After each craft the slot label should be empty, because Refresh clears the slots, and the LockPanel should be inactive. I also check the stuff tab: clicking the first material names it "[D급재료] 철광석".

For the campaign drop info, CampaignDropListInfo has no case for ItemType.material, so material drops never become a CommonItemInfo. GearCommonInfoList also only keeps gears and artifacts. I am adding a material case that builds a fresh StuffInfo from the drop's index and count and returns its common info. Building a fresh one means the info object belongs to the drop and does not share state with some inventory entry. I am also widening the gear list to everything except soul stones, which is simpler than listing each allowed type.

To exercise this, the test stage's drops probably need a leather material in front of the sword. Then the artifacts section should show three active slots, with "가죽" first and "철검" second, and the sword's count label empty. The game-ready reward panel's id sequence gains "stuff_leather" at the front. That fixture change has to line up with both assertions.

Finally, I want the character window's stat-change popups pinned down. I raise lindel's hpMax by 60 and lower physicalArmor by 5, call `OnRefresh(true)` and run a few frames. The uiChangeStats labels should end in "+60" and then "-5", in that order. Separately, I cover BuildingCreator scaling copied prefab stats without touching the prefab's own values.